Trimming one trailing space from a string is done with its own character-index arithmetic. That arithmetic is hard to check and may cut more than the single space, depending on how the substring helper reads its third argument. An empty input is also not clearly handled. The class also keeps boilerplate that adds nothing: a static constructor that only sets one field, and `New_owned` factories on the main class and its nested structs that probably have no callers. I want this code to trim exactly one ending space through the project's shared string handling, and the dead boilerplate gone, so less code needs maintaining.

Today `M_delete_1_space_at_end` tests whether the last symbol is a space and then returns `AL4_system.Substring(X_S, 0, X_S.Length - 2)`. Whether that keeps everything but the final character depends on whether the helper takes a length or an inclusive end index. If it takes a length, it drops two characters. The code does not make this obvious, which is part of the problem. For an empty string the check reads index `Length - 1`, which is -1. That only works if `Single_symbol` tolerates it. The intent is plain: strip one space at the end if there is one. `C_String_functions.M_Remove_ending(X_S, " ")` states that intent directly. So I would delegate to it rather than fix the index by hand. Before relying on it I still need to confirm that it removes exactly one occurrence, not all trailing spaces, and that it returns an empty string unchanged.

The rest is cleanup. The static constructor of `C_Ide_al4` does nothing but assign `DATA = new FixAStr(new string[] { "" })`, so a field initializer expresses the same thing. Dropping the explicit static constructor can let the runtime run the type initializer earlier. Since the value is a constant array wrapper, that should not matter. The `New_owned(Ref_obj owner)` helpers on `C_Ide_al4`, `St_navigation_pos`, `St_description_pos` and `St_key_event` each call `New()` and then `Owned_by(owner)`. Before deleting them I have to search the project for callers. If any exist, they must switch to calling `New()` and `Owned_by` themselves, or the helpers stay. `New`, `New_nofields` and the `init_class_*` methods are untouched.

The same idea applies next door. The bracket search's `Code_only` hand-rolls string blanking and comment removal, and it can use the suggester's `M_Empty_strings` and `M_Remove_last_comment` instead. The comment there says the comment is blanked rather than cut off. Callers that rely on the line length staying the same probably need a look, though indices into the kept prefix still line up.

For tests, `M_delete_1_space_at_end` should keep "ab" unchanged and turn "ab " into "ab". For "ab  " it should give "ab " with one space left, and an empty string should come back empty. I would also add a build-level check that nothing still references the removed `New_owned` methods. `DATA` should still hold one empty string after class load.